The insurance tests do not exercise two upload paths the way users reach them. The drug-mapping test sends its mapping to the centre by calling the 3301 interface directly, so the form's "未上传项目上传" button is never run. The settlement list form (Yb医保结算清单) has no test at all, for either outpatient or inpatient settlements. We want tests that press the real buttons. They should check that pending mapped items get uploaded and marked, and that a chosen settlement's list is uploaded and its settlement flagged as uploaded.

Today the mapping test saves a matched drug and then calls InterfaceMethod.I3301(saved, "X-T3301") itself. It then checks that yp_ypxxb.YPBM2 for T3301 reads '1'. That proves the interface call marks the item. It does not prove that the form's bulk upload finds the items not yet uploaded, sends them, and marks them. A user only reaches 3301 through that bulk path. Nothing touches Frm国家医保结算清单上传 either, so its 4101 upload, its use of 5204 fee details and its uploca update are all untested.

For the mapping part, I replace the direct call with a button press. First I assert that the saved row's YPBM2 is '0', so the item is really pending. Then I open Frm医保收费项目对码(true), invoke B未上传项目上传_Click through the existing Answering helper with a handler that returns false, and keep the existing check that YPBM2 ends up '1'. The precondition matters. Without it the final assertion could pass because the row was already marked.

For the settlement list I add a new fact that loops over an outpatient number "9001" and an inpatient number "ZQD28". Each pass builds a visit in the fake centre. I2401 returns an mdtrt_id, and I2301 records one fee line carrying chrgitm_lv and med_chrgitm_type, so 5204 has something to return for the visit. I insert matching GJ_JS and GJ_JZ rows with mzd 'm' or 'z'. The GJ_JS diag field holds two diagnoses in the "J00|感冒；R05|咳嗽" form, which I expect the form to split. The inpatient list probably also reads the medical-record front page. So I seed tb_blfzxx1, tb_blfzxx2 (with a tab-separated xx_cy11 discharge diagnosis) and tb_blfzxx3 for ZQD28. I still need to confirm which of these columns the form actually needs.

Driving the form takes a few steps. I construct it with mzd == "m", show it with CloseDialogs, and reach its private _bsGjJs BindingSource by reflection. Then I set Position with Find on ipt_otp_no so the intended settlement is current. I prefer this over selecting a grid row, because it does not depend on how the grid is laid out. Any code missing from the insurance dictionaries raises a prompt asking whether to quit. The handler answers only that prompt, setting DialogResult.Cancel so the upload carries on. A prompt with any other text is not matched, and the user does not leave by accident.

The test should pin down two things. The messages shown must include "【清单】上传完成". After the form closes, GJ_JS.uploca for that ipt_otp_no must equal 1. I convert uploca with Convert.ToInt32 because the column type may vary. Running both the 'm' and 'z' cases matters because the outpatient and inpatient branches probably build the list differently. One of them could break while the other still passes.

The seeded rows share the test database with other tests. So the whole loop sits in try/finally, and the finally deletes the GJ_JS and GJ_JZ rows for both numbers and the three tb_blfzxx rows for ZQD28. That cleanup runs even when an assertion fails midway. The fake centre's visits and fee lines stay, but the visits' identifiers come from I2401, so they should not clash with other tests. No production code needs to change for this. If either test fails, that points to a real defect in the form rather than in the test.